When one process seals CFDi documents for several issuers, every seal is generated with the credentials from the first call. The certificate, key and password passed on later calls are ignored unless signing with the first issuer's key fails. Each call should sign with the credentials it was given.

Today PKISigner keeps a static InstanceSigner, which is set once by GenerateInstance. The sealing routine in the engine builds it only when it is null and then reuses it on every later call. After the first call, the certificate, key and password arguments only matter in the catch path, which runs when the shared signer fails to build or to sign. A second issuer gets seals made with the first issuer's key, and probably no error is raised. The cause is the process-wide cache itself.

I could key the cache by credentials, but that adds state and lifetime questions for little gain. I will drop the static property and GenerateInstance, and the engine will construct a PKISigner per call. The catch block stays and retries with the same credentials, so an exception in the retry still reaches the COM caller. Any other callers of InstanceSigner or GenerateInstance still need a look, because they will stop compiling. A test should seal with two different key pairs in sequence and check that each seal matches its own key.